The physics thread and the play screen's update are not kept in step. An update can take the physics lock again before the thread has stepped, so steps get skipped and motion depends on timing. Our movement test only passes because it sleeps between updates. A body that code moves while it is off screen, such as the player placed at level start, is not found where it now is, so it never comes back on screen. I want exactly one physics step between consecutive updates, no hang when physics fails, and off-screen moved bodies found correctly.

Today Update does all the entity work under physicsSimLock and ends with Monitor.Pulse, and the physics thread waits on the same lock, steps, and waits again. The pulse only wakes the thread. Nothing stops the next Update from taking the lock before the thread gets it back, so two updates can run with no step between them, or the thread can fall behind. The test works around this with Thread.Sleep(10) per frame, which covers the race without removing it. The PhysicsException check also sits outside the lock, at the top of Update, so a failure is seen late or not at all.

I want a real handshake. A field on the screen, set by the physics thread after its step and cleared by Update just before it pulses, lets Update wait on the lock until the step is done. The thread sets it and pulses before its own Wait, and Monitor.Wait gives up the lock, so both sides block in turn. The first update waits for the thread's first step. I considered a separate event object, but the code already uses one monitor for this and holds that lock during the step, so a flag on the same monitor is the smallest change. The loop has to end on PhysicsException as well. So the exception check moves inside the lock, after the wait, and the physics thread stores the exception under the lock and pulses. Otherwise an update would wait forever on a thread that has died.

Waiting raises another hang. After the off transition ends, the screen is taken away and its level with it. An Update that still runs then would wait for a step that never comes. I return early when instance != this, right after base.Update. That also lets the editor drop its TransitionOffTime = TimeSpan.Zero workaround, which existed only so the editor was not torn down in the middle of its update.

The off-screen problem is separate. UpdateOnScreen looks for entities in view through the grid. The grid was only refreshed inside the per-entity loop, when KeepUpdatingGrid was set and UpdateGrid was not null. An off-screen body that code moved kept its old grid key and was never looked for at its new place. Before the view query I will go through MovableEntities, copy Body.Position into Position where there is a body, and call UpdateGrid. The per-entity grid refresh then goes away. This call checks neither for null nor for KeepUpdatingGrid, so I still need to confirm that every movable entity has UpdateGrid set.

While in the character loop, I also record what the next frame's behaviour compares against. After Update and Animation I set AIStateLast to the state the frame ended in, and FocusRotation from Atan2 of FocusDistance, so the character faces its focus.

The test drops the sleeps. Thirty plain updates must move the player between 1 and 3.2 units, which only holds if each update gets exactly one step. Next it sets the body far away at (400, -40), runs two updates, and checks that the player went off screen. Then it puts the body back at (40, -40) and checks that one update brings it on screen again, and that the grid holds it at its position. The raycast moves after UnloadContent, which checks that queries still work once the level is unloaded.